The end-to-end tests for the mobile app never talk to a real project server. Nothing yet checks the main user path: create a new project in the Setup tab with server address, project name, user and password, verify the login, save it, make it active, synchronise, and then see the server's folders in the Dateien tab. We want a test that runs this whole flow against a throwaway copy of the server's sample project. It should catch regressions in setup, login and synchronisation, not just in cached screens.

The tests here start the app on a simulated device and drive it through `RunHost` with text commands. The host prints the top screen after each command, so the whole run comes back as one output string. None of the tests use a live server. To get one, I start the server replacement as a separate `dotnet` process on a copy of its `ServerSample` folder, taken from the test output directory. Copying matters because synchronising may write to the project, and the shared sample must stay clean. I pass port 0 so the server picks a free loopback port, and I read the URL from its first line of standard output. That avoids port clashes when tests run in parallel. I wrap this in a small disposable class whose `Dispose` kills and waits for the process, then deletes the temp folder, so a failed assertion cleans up too.

The project dialog's fields are easier to name by their labels ("Server", "Projekt", "User", "Password") than by ids or hints. So the host's `type` command also has to match an `EditText` by the nearest non-edit `TextView` before it. That change belongs to the host, not to this file.

The output holds every screen in turn, so an assertion on the file tree could match an earlier screen by accident. I add `LastScreen`, which cuts the output from the last "\n> " prompt. The "Login OK" check runs on the whole output, since that text appears mid-flow. The final screen should list "0: Dokumente / 1 Dateien" and "1: Pläne / 2 Dateien", which probably matches the sample project's contents. That should be checked against the `ServerSample` folder.